The imported-texture folder dialog no longer compiles alongside the rest of the materials code: its settings import and its reference to the localized picker title no longer resolve. It should build again, and the folder picker should still show the localized "import texture path" title.

The window imports `Eltador.EltadorSettings.Setting` with a plain namespace using directive. `Setting` is probably a type rather than a namespace, so that directive fails to compile. Switching to `using static` brings its nested members into scope, which is likely what the code in this file relies on when it reads and writes the folder setting. I still need to check which `Setting` members the file actually uses, so I can confirm they resolve through the static import.

The picker title is written as the bare name `MaterialLibrary.ImportTexturePath_Title`. A namespace `Eltador.Views.MaterialLibrary` now exists. Because C# looks in enclosing namespaces before it looks at imported types, the bare `MaterialLibrary` probably binds to that namespace instead of the localization resource. I qualify it as `Localization.MaterialLibrary`, the same fix the material editor window uses for `MaterialEditor`. That is more consistent than adding a using alias, and it leaves no ambiguity.

The proof is a clean build. A quick check should also confirm that the folder picker's title is still the localized string.